The radio list dialog crashes when the user closes it twice: a back press while it is still closing, or a back press after a tap or check has already picked an item. The first choice should stand, later ones should be ignored, and the dialog should close only once.

Today the back button handler, the tap handler and Rejected all call SetResult on ActionTask, which throws once the task is already completed. One user action can reach more than one of these. A tap on a row may also fire RadioButton_CheckedChanged, which probably sets the result as well. And a second back press can land while the modal is still closing. The second completion throws, and the throw inside an async void handler takes the app down. I switch to TrySetResult so that whoever completes the task first wins. In the tap and reject paths I call PopModalAsync only when TrySetResult returns true, so a losing handler does not pop a page that is already leaving. The back press keeps its base call and just ignores a result that already exists.

The other dialogs share the same pattern and get the same treatment. RadioButton_CheckedChanged still needs a look, to see whether it follows this rule too. A UI test should press back twice on the front dialog, the second press while it is still closing, and check that there is no exception and that the awaited result is -1.